The file comparison routine hard-codes 1048576 for its buffer sizes and read counts, and keeps a comment saying this matches Constants.MB. The value should come from the shared megabyte constant so the block size cannot drift from it. This is part of removing magic numbers across the codebase.

Today the comparison allocates two byte arrays of 1048576 bytes, bytes and sourceBytes. It reads both files into them in a loop, passing the same literal as the count to each Read. The comment only tells the reader that this equals Constants.MB. Nothing enforces that, so if someone changes the constant the comparison silently keeps its own size. I'll use Constants.MB for both allocations and both read counts, and trim the comment to just say the files are read in 1 MB blocks. Keeping a private local constant would only duplicate the shared one. Other code is getting the same cleanup for its own literals, such as expandedSize, the LIS record limits and the saving buffer sizes.

Behaviour stays the same as long as Constants.MB is 1048576. The early return, the zero-length end check and the fact that the second Read's return value is ignored are all left alone. A test only needs to confirm that equal and differing files still compare correctly, including files larger than one block.